Several names in the main conversion form do not say what they hold. The output-folder text box, the cancel flag, the Office converter field and a method that builds a file name from a message should read clearly. The window tests should follow these names.

The form keeps its output folder in a text box called txtOutputStorePath. The cancel flag is IsBreakMe, which FormClosing sets and each conversion loop checks between files. The Office converter field is useOffice1. CreateMessageTextFile takes a message, a counter and a source file name, and its working variables are folder and file names, so it seems to build a name rather than write a file. The tests look these controls up by their name string: Driver.Convert does, and so does the settings round-trip test. A plain rename would compile cleanly and only fail when the tests run. So the tests need to change along with the form.

I rename the fields to txtDestinationDir, blCancelProcess, officeConverter and GetFileNameFromMessage. Every use has to change: the designer setup and the Controls.AddRange list, both registry methods, the folder picker, and each converter loop and summary message. The registry value names "OutputFolder" and "Format" stay the same, so settings already saved still load.

The test class is named JobTests, but it covers picking sources, the trial, closing the window and saved settings, so I rename it WindowTests. The settings test should check that the folder saved in the registry shows up in txtDestinationDir on the next start, and that the saved format index reappears in comboSortDuplicate.